The items screen hands the recycle drawer a summary of the selectable items, but the drawer has no way to take it. It also cannot show that its settings are still loading. Its confirm action goes through generic sell and recycle popups instead of the items screen's own recycle confirmation. The drawer should show the summary and a loading state, and confirm through that screen's confirmation.

Today the drawer holds `_selectedItems` through `SetSelectedItems`. On confirm, a single recyclable shop item goes to `Popup.ShowSellItems` with amount 1 and its `RecoverRewards()`. Any other selection goes to `Popup.ShowRecycleItems`. The items screen now builds a `RecycleDrawerSummaryInfo` in `SetUpRecycleDrawer`, wraps it in a top-level `RecycleDrawerPayload` and calls `_recycleDrawer.SetPayload`, so the drawer needs a matching method. I will have it write the title through `GetTitle`, using the summary's `TotalItemCount`. When `_selectedItems` is still null it passes 0 instead. I also add `SetLoading`, which puts the localized "ui.general.Loading" text in `_label` while the prompt settings are pending.

I keep the confirm split as it is: one shop item still sells one unit with its rewards, and everything else recycles. Both branches now open `UIMyItemsRecycleConfirmation` through `Game.Instance.OpenPopup`, so the screen owns a single confirmation flow. I also add `RefreshEvenIfInHandle` for use while a tool is on. The refresh path still needs a look to make sure it reads that flag. Tests should cover the title before and after selection, the loading text, and which confirmation opens for a single shop item versus a mixed selection.